Finish drag-and-drop tests currently name the object a product lands on and skip the real hit-testing under the pointer. Drops should instead be resolved from the screen point, in both 2D and 3D, the same way a user's drop is. That way the tests exercise actual targeting.

Right now the wallpaper test fetches "wall-1"'s WallMesh_A and passes that GameObject straight into FinishSteps.Drop3D together with its bounds centre. The drop step never works out what is under the pointer, so a broken raycast or hover path would still pass. DragProductToU3D.moveDrag only records curDragPoint. I'm making moveDrag fill curHitObj and curHitPoint itself. In 3D it uses the 3D camera ray and tints the hovered object through lastoverList. In 2D it raycasts through camera2D for plan elements and falls back to the plan. With that in place, Drop3D and Drop2D take the program and a point instead of a target object.

The test then has to give a camera position from which the point really hits the wall. So I call House3DSteps.CameraIntoRoom first. I also switch to "wall-2", probably because that face is the one visible from inside the room. The WaistLine and ColumnLine tests already use "wall-2". The assertions stay the same. The texture ID lands on the wall that was hit, and "wall-0" stays untouched. That second check is what shows the targeting is real.